The test host can load only a single scene by name. It cannot put the screens that are not shipped as scenes (the menu bar, a panel) onto that scene. It also cannot send a person to another scene the way those screens would, for example from a finished game to the catalogue. This leaves tests unable to exercise the menu bar on the catalogue, creation or space screens. A game started through the host is also missing from the preloaded animation list that such screens look things up in. Tests need all three.

Today `Charger` resets the engine with `Moteur.Reinitialiser`, loads exactly one scene through `SceneManager.LoadScene` and runs `Tourner`. `Agir` understands clicks, field input and "dialogue:" presses, but nothing that changes scene. Some scripts, such as `MenuGeneral`, do not live in any scene we ship. The only way to test them is to attach them ourselves.

I will extend the scene string instead of adding a new entry point. A value like "Ca_Catalogue+MenuGeneral" splits on '+'. The first part is loaded as before. Each further name becomes a new `GameObject` marked `substitut`, and I add the type with that name, looked up in the assembly of `InfoGeneral`, as a component. When extras are present I call `Moteur.Frame()` after the load so the scene is settled before the extras' Awake/Start can look for it. Then `Tourner` runs for everything together. A plain name behaves exactly as today, apart from the split. An unknown script name gives `GetType` null, and adding it probably fails loudly, which is what a test wants. For navigation, "scene:Nom" just calls `Charger` with the rest, so it accepts the '+' form too and keeps the reset semantics. I check it before the "dialogue:" prefix.

In the game setup, after setting `animationActuellementUtilisee`, I also put the animation into `AnimationAutomate.listPreCharge`. I first remove any entry with the same ID so repeated setups don't duplicate it. Screens that look up by ID, probably via `recupAnimationDansListeAnimationVsId`, then find it. Tests should check that the menu bar shows the user's name on the catalogue and that the creation button leads to PCA_EspaceProjet. They should also check that saving from finalisation writes the project and returns to Ca_Catalogue, and that quitting sets `Application.QuitDemande`.